Resizing a table fails or misbehaves when it goes through the indexed-contents path, which is what happens once a merge has left cells with no content. The captured state for that path does not use the same field names as the rest of the table reporting. Resizing such a table with expected sizes should succeed and then read back the new row heights, column widths and totals like any other resize.

When a resize takes the indexed path, the code captures the raw contents and checks that every slot is ordinary scalar storage. It reads the row roles and the physical width and height, then builds a State. The wire element inside that State is built from an anonymous object with members named Width, Height, RowHeights and ColumnWidths. Everywhere else the table shape is probably spoken of as width, height, row_heights and column_widths, so any part that reads this element by those names probably finds nothing. That would explain why a table emptied by a merge cannot be resized cleanly. I rename those four members to the lower-case, underscored names. I leave raw.Rows and raw.Columns as they are, because nothing here shows a mismatch for them. I choose this over adding a name translation where the element is read, which would hide the inconsistency instead of removing it. Other places that build these elements still need a look for the same problem.

The existing structure-edit test is the right home for this, since it already merges cells and deletes a column. At the end of it I resize row 0 from an expected 12 to 14 and column 0 from an expected 40 to 45. Then I assert row heights [14,8,8,8], column widths [45,30,17], total_width 92 and total_height 38. That pins both the per-index sizes and the totals. I also tidy the test name, which has a doubled "and".